The argument checks in the stream window constructor cast their offending values to object before passing them to ArgumentOutOfRangeException. The cast is redundant noise. Clean it up so the guards read plainly, keeping the same exceptions, parameter names, values and messages.

In the window constructor, the offset and length guards throw ArgumentOutOfRangeException with the offending long boxed through an explicit (object) cast. The constructor overload takes an object as its actualValue argument, so a long converts to it implicitly and the cast adds nothing. Removing it leaves the same parameter name, the same boxed value and the same message text. The conditions stay exactly as they are: offset below zero, and offset plus length beyond baseStream.Length. The seekability check before them is also untouched.

This is part of a wider tidy-up. Elsewhere I am collapsing a temporary "items" variable that was assigned and then returned straight away in the element readers. Nothing changes in behaviour. I am not using nameof here because the quoted names already match the parameters. Existing tests should still assert the ParamName "offset" or "length" and the ActualValue on each guard.